The voucher grid accepts or rejects vouchers wrongly and sometimes builds broken output. Amounts such as 0.1 + 0.2 against 0.3 are reported as not tallying. A Payment whose debits exceed its credits, or a Receipt whose credits exceed its debits, is still accepted. A narration or ledger name containing "&" or "<" produces XML that cannot be parsed. An empty cell is prefilled with a comma-formatted balance. Function keys do nothing while the grid has focus. Vouchers should tally to the cent, be refused when they do not, and always produce well-formed XML.

Today every balance check in this grid compares doubles exactly. The running totals in the grouping loops reset only when `dblCRTotal == dblDRTotal`. `dblBalance` is a raw `dblDebitTotal - dblCreditTotal`. The last branch of `isTally` fails a group only when `db != 0 && cr != 0 && db != cr`. With decimal fractions stored as doubles, 0.1 + 0.2 and 0.3 are not equal, so a correct voucher can look unbalanced. A group may then never close, or a label may show a tiny residue.

I'll compare rounded differences instead, `Math.Round(x - y, 2) == 0` in both grouping loops and in `isTally`, and round `dblBalance` itself to two places. Rounding the difference rather than each operand keeps one rule everywhere: equal to the cent. Rounding the totals separately could still disagree at the half-cent.

`isTally` has a second gap. Its condition skips any group where one side is zero, so a debit with no matching credit passes. Testing `Math.Round(db - cr, 2) != 0` alone catches that case too. The earlier branches, more than one row on both sides and all amounts zero, keep their order.

`isValidData` also checks the wrong label. The comment on the balance code says a positive balance, meaning debits exceed credits, fills `lbl_balCr`, and only one label is ever filled. Payment reads only `lbl_balDr` and Receipt only `lbl_balCr`, so each misses the opposite imbalance. I could switch each to the other label, but that just moves the blind spot. Since only one label is ever filled, adding the two labels gives the outstanding amount whichever side holds it, and that covers both directions. I'll update the doc comments on `isValidData` and `isTally` to match.

The rest is smaller. The XML in `GetData` concatenates `ledid`, `naration` and `opphead` without escaping, so "fees & dues" gives an invalid document. I'll pass those three through `System.Security.SecurityElement.Escape`. The credit, debit and vtype values are numeric and probably never contain markup, so I'll leave them alone. In `_ObjGrdVou_CellBeginEdit` the prefill copies the N2-formatted label, commas included, into the cell. Stripping the commas keeps the value parseable, in line with how `isValidData` already reads the labels. The grid takes focus and swallows keys, so I'll forward its `KeyDown` to `OnKeyDown` to let the form's function-key handling run. I still need to check that `OnKeyDown` doesn't act twice on any key the form already sees.

For tests, the existing payment XML test should use a narration containing "&", load the result into an `XmlDocument`, and assert `&amp;` appears. A new test should build a Payment of 0.1 and 0.2 credit against 0.3 debit and expect XML with no dialog. It then adds a debit of 30 and moves the current cell to force the totals to recalculate, probably through `CellLeave`. Now it expects exactly one "Alert" dialog and an empty string back. Dismissing the dialog needs the timer that presses the active button, which the message-box test already uses. I'll move that into a shared helper that also records captions, and have the message-box test call it.